When a form that is passed in is larger than the screen, the shrink-to-fit code resizes the window that runs the helper and leaves the passed form as it was. Oversized forms should be shrunk to fit the screen, with a small margin and never below their MinimumSize.

The helper takes a `form` and compares `form.Width` and `form.Height` against the screen dimensions. It computes a new width of `screenWidth - 6` or a new height of `screenHeight - 6`, clamped to `form.MinimumSize`. It then assigns the result to `this.Size` instead of `form.Size`. The host window gets resized and the form that was checked stays oversized. Whenever the helper is called on a different form, the wrong window changes size. Setting `form.Size` in both branches fixes that.

The width branch keeps `form.Height`, and the height branch then reads the updated `form.Width`. Both adjustments therefore now build up on the same form, which did not happen before. The same pattern, sometimes written as a bare `Size =`, appears in many sibling files and needs the same fix. A test should call the helper with a form larger than the screen. It should check that the form's size is reduced, that the minimum size still wins, and that the caller's size stays the same.